The ViewType and Tool enums carry duplicate alias members for alternate spellings (Ellipse, ObliqueCrossSection, TMJCrossSection and others). Two names for one value make switches and comparisons harder to read and easy to confuse. Each value should have a single canonical name, and all callers should use it.

In the region factory, drawing with the ellipse tool currently matches on Tool.Ellipse, which is only an alias for Tool.Elipse. The Oblique and TMJ branches assign ViewType.ObliqueCrossSection and ViewType.TMJCrossSection, which alias ViewType.Oblique and ViewType.TMJ. Once those aliases leave both enums, this file stops compiling. Switching to the canonical members keeps the behaviour the same, because each alias had the same underlying value.

I am keeping the existing spellings, including the misspelled Elipse. I am not renaming the canonical members, because that would ripple into every caller and probably into persisted values. The tests that draw with Tool.Ellipse have to move to Tool.Elipse. The panoramic and nerve code that still uses the old SliceType names moves to the current ones. Other uses of the removed aliases (OPG, Compound, SectorDC, NerveCanal, HuProfile, Reconstruction, ReconstructionSelected) still need a search. A test should confirm that drawing an ellipse still produces an Ellipse region and that the oblique and TMJ tools still fetch the default state for the same view type.